The GUI test helpers are scattered, and several are duplicated. MenuTests lists the CUPS spool with its own inline Directory.GetFiles call. It also reaches into the folder dialog's private OK button through a generic helper that lives in OptionsTests. ViewerTests carries its own copies of the same reflection and spool code. The tests should share one set of helpers so behaviour stays consistent and new tests stay short.

In MenuTests, the spool lambda hard-codes the "/var/spool/cups" glob for "d*-001" files. ViewerTests has a private Spool function with the same logic. The FolderBrowserDialog's "okButton" is reached through OptionsTests.Part(Of Button), a Friend generic that walks base classes to find Mono's private dialog fields. At the same time, Harness.Field only looks on the exact runtime type, so it can't find those fields. I am moving the base-class walk into Harness.Field and moving Spool, PickFile and the list-selection helper into Harness. After that, the Part and PickFile copies in OptionsTests are gone, and MenuTests has to stop referencing OptionsTests.Part.

In this file, that means spool() calls Harness.Spool(), and the OK click becomes CType(Field(fw.FolderBrowserDialog1, "okButton"), Button).PerformClick(). I'm keeping OptionsTests.Inner and WithDialog, since they still live there. One edge case: the widened Field loop has no guard, so a missing field name probably ends in a NullReferenceException on a null BaseType. That is acceptable for tests, though the message is less clear. The folder-watch test should still pass unchanged. It should still see the dialog accept the watched path and jobs appear in the spool.